Quick Connect sends several device names to the DIN transmitter screens: DIN_TX, TXDIN1610, ASCON_ZTT53 and KOS1610 to the 1610 screen, TXDIN1620 and KOS1620 to the 1620 screen, and DIN_TRIP, TXDIN1630 and KOS1630 to the 1630 screen. Some of these names are probably not recognised by the screen they are sent to, so the user lands on a screen with no device selected. Every name Quick Connect routes to a screen should be found by that screen.

Quick Connect decides which menu and screen to open from the device name, and each VALNOTRA screen then looks the device up on its own. These two lists are kept separately, so they can drift. A name can be routed to VALNOTRA1610, 1620 or 1630 while the lookup on that screen does not include it. The user then gets a screen that opens but is not bound to the device. Because the exact name sets probably live in other files, I need to check them and make sure each screen accepts every name routed to it, rather than changing the routing to avoid the screen.

For the test, I want to pin the contract down directly. It should be a theory with one case per routed name, using the existing OnDin helper with the menu, the screen and the device. Each case asserts that stuff.dserial ends up equal to the device name. Writing the cases out one by one makes a missing alias show up as its own failing case.